The publish screen always builds the video without a dedication page, because scene preparation is hard-wired to leave it out. Users want to be able to add a dedication page with their own text to a published video, see it in the timeline preview right away, and have the choice and the text persist when the timeline is rebuilt. The new controls should be localized like the rest of the screen.

Right now the timeline build calls project.PreparePublishScenes with a literal false as the first argument and app.ReflectionEnabled as the second. I take that first argument to be the dedication toggle, so there is no way for a user to get a dedication page. I will wire that argument to a checkbox, passing chkDedication.IsChecked == true so that a null state counts as off. Toggling the checkbox changes which scenes are prepared, so its click handler has to call ReleaseTimeline and then BuildTimeline. It also needs the same try/catch into app.HandleException that the other handlers use, so that a failed rebuild is reported and does not crash the screen.

For the text I do not want a full rebuild on every keystroke. I will push txtDedication.Text into timelineManager.DedicationText, which probably updates the dedication layer in place and keeps the value for later rebuilds. That property on the timeline manager, and the checkbox, label and textbox in the markup, still need to be added. The new label and checkbox also go through FormUtils.LocalizeElement, so their translation keys will need entries. A test should check that ticking the box yields a dedication scene, that the text survives a rebuild, and that leaving it unticked matches the current output.